Clean up the property getters and the measurement-unit checker setup in the Verhoff acid dew point formula class (FS1FormulaAcidDewPtVerhof). Several getters route a plain string through an untyped object temporary, with a null check and a ToString call, before returning it. The unit-checker setup uses a casted local with an unclear name. This makes a simple class hard to read and review, and it differs from the sibling formula classes being tidied in the same way. The aim is clearer code that returns exactly the same texts, inputs and expected units as today.

Right now FormulaText, FormulaTextWithPlaceholders and Name each declare an object local set to VB6Helpers.Null. Each then assigns a string literal to it and returns it through a conditional. That conditional yields null if the object is null and ToString() otherwise. Since each value is always a non-null literal, the conditional always takes the ToString branch and returns the same string. Inputs does the same kind of round trip: it copies mcolInputs into a local FS1Inputs and returns the local. None of these temporaries changes the behaviour, and they hide how trivial the getters are.

The fix is to return the literals directly. Inputs should return this.mcolInputs. The long FormulaTextWithPlaceholders concatenation keeps every fragment unchanged, including the "\r\n" separators. The only change is that the concatenation becomes the return expression. I need to keep the text byte-for-byte, because other code may hold constants that mirror the formula text. A comment in another formula says to change the constant and FormulaTextWithPlaceholders together. So any change to the content here would be a real change, not a cleanup.

In GetMUCheckers, the local argobjMUChecker1 is an explicit cast of an FS1MUCheckerStandard to FS1IMUChecker. It is only a view through the interface used to set the expected units. I'm renaming it objMUChecker, the name the sibling formula's GetMUCheckers uses, and relying on the implicit conversion instead of a cast. That assumes FS1MUCheckerStandard implements FS1IMUChecker. The sibling formula already assigns it that way without a cast, so this should compile. The object added to colCheckers is still objChecker, so the collection contents stay the same.

I'm keeping the five expected-unit strings as they are: "K|degrees K|deg K" for the result, "ppm" for input 1, and "%" for inputs 2 through 4. The comment noting that input 4 takes percent units even when left empty also stays. I'm also leaving the trailing colCheckers = null and the GetMUCheckers assignment alone. They are odd, but changing them is outside a readability pass.

A test should pin down the getters. Name should return "Acid Dew Point-Verhoff" and FormulaText "see documentation". FormulaTextWithPlaceholders should start with "[RESULT] = SulfuricAcidDewPt" and end with "\r\n  Ln() = natural logarithm". The test should also check that Inputs returns the same instance as the internal collection. For GetMUCheckers, it should assert that the collection holds one checker whose result and per-input expected units match the strings above. Equal results before and after the change are the main guarantee here, since the intent is no change in behaviour.